There are two grid-editing bugs in the WinForms table controls. In TableData, if the user picks a cell after the grid has been redrawn, edits to that cell no longer reach the series. In TableData05, a value changed in the series and notified while the grid's current cell sits on it is overwritten by the cell's old value. Edits should flow both ways reliably. Right-clicking on the grid should also bring up the statistics menu under Mono.

In TableData's redraw path, clearTable() runs while the grid is still bound to the old table. Only later does the code make a new table, set dataView.Table and then null and rebind grid.DataSource. Under Mono the DataGrid appears to jam when the table it is editing is cleared beneath it, so a cell chosen afterwards does not feed edits back. I'll move grid.DataSource = null ahead of clearTable(), extending the comment about Mono. That way the grid is unbound before its table is emptied, and it is rebound to dataView at the end.

In both update methods the notifying series' column is rewritten in place. table_ColumnChanged stays hooked during that rewrite, and BeginLoadData does not appear to suppress it. The grid's current cell then probably pushes its stale value back into the series, undoing the new one. Disconnecting the series would be heavier, so I'll unhook table_ColumnChanged just before BeginLoadData and rehook it after EndLoadData.

Separately, Mono does not pass a child's right click to the parent's menu, so grid.ContextMenu also gets statTools.

I'll add two tests. One redraws a TableData, sets CurrentCell to (1,0), writes 40 into table row 1, and asserts the series holds 40. The other puts TableData05's current cell on row 2, sets a[2] = 7, notifies, and asserts the value stays 7.